On the Lordara case summary list, the delivery-note list, address-label printing and delivery-detail output buttons do nothing. Only search, header CSV output and delivery-note/invoice creation work today. Operators need each of these three buttons to open the Lordara search for its own type and take the matching rows. Each should then write its Excel/PDF report from its own template, with the print date in the header and, for delivery details, the processing date range the user entered. The user should get a success or failure message, and a search that finds nothing should say so and produce no file.

Today the Lordara section of frmGenkoList_Associa has one shared helper, lf_Lordara_GetData. It shows frmSearch_Lordara for a given emButtonType and, on OK, queries the given table with the built where and sort strings. It returns Nothing on cancel or when no rows match. It also hands back the delivery-note and invoice flags through ByRef parameters. The handlers that exist use it for header CSV output and delivery-note/invoice creation. Nothing is wired to btnNohinList, btnAtena or btnOutputNohin, which is why those buttons are dead.

The three reports share one shape. Each is a sheet of detail rows from DAICHO_MSD, written into a template, with a few header cells and new sheets on overflow. So I plan one generic writer in mdReport, gf_Report_LordaraMake. It takes a config section prefix such as "ReportLordara_NohinList.", and that section supplies the base sheet name, column map, RePageColumn, RowStart/RowEnd, print area and PDF setting. Three near-copies of the existing delivery-note writer would differ only in their keys. Driving everything from a section prefix keeps the layout in configuration. On the form, a single handler for all three buttons picks the emButtonType, the template file constant and the section. It then fetches data and calls the writer. Logging and cursor handling follow the other handlers. The existing success and failure messages are reused.

The delivery-detail report also prints the processing date range, and only the search form knows it. I will extend lf_Lordara_GetData with two more optional ByRef parameters, sDateFrom and sDateTo, filled from frmSearch._sDateFrom/_sDateTo. Because they are optional and come last, existing callers stay unchanged. I still need to confirm frmSearch_Lordara exposes those properties and that the new emButtonType values exist.

For the header I build a dictionary keyed by the cell address read from config, for Date, ShoriDateFrom and ShoriDateTo. Only OutputNohin has the date cells. For the other sections those keys come back as "". The later ShoriDateTo assignment then simply overwrites the "" entry, which is harmless as long as SetHeaderRow skips empty keys. I should check that it does. The Date key must exist in every section, or the header would collide the same way.

Edge cases in the writer come next. The row counter starts past RowEnd, so the first row always adds a sheet and writes the header. CheckRePage must be called on every row, before the row-limit check, because it updates the previous value. So it has to sit in a non-short-circuiting Or. An empty result never reaches the writer, because lf_Lordara_GetData has already reported no data and returned Nothing. The saved workbook name follows the existing work\ timestamp-plus-template pattern.

The test should click each of the three buttons with the search dialog filled in. It should assert the success message and open the saved workbooks. The expected content is a single sheet, the date header in G2, and the rows in their mapped cells. For the delivery-detail file it should also check the processing dates in B3 and D3. For address printing it should check the rows it writes and that nothing follows them. A search with no hits should show the no-data message. For this, ReportCsvTests.Book needs to become Friend so the other test class can reuse it.